The UI test helper that answers modal dialogs deals with each dialog only once. If a handler fails to close its window, the dialog stays up and the test blocks forever. A stuck dialog should eventually be closed and reported in the returned message list, so the test fails visibly and does not hang the whole run.

Run starts a Timer with a 100 ms interval. On each tick it looks for visible modal forms not yet in a HashSet, records each one's message text or title in seen, and passes it to the next queued handler, or to a Cancel answer once the queue is empty. A form is added to the set before its handler runs and is never looked at again. So if a handler fills fields and presses a button, but validation fails or the button does nothing, ShowDialog never returns. Nothing else in the helper closes the form, so the test hangs.

I mean to swap the set for a Dictionary from form to the time it was first handled. On later ticks, a form that is already known and has stayed open for more than 20 seconds gets "left open: " plus its title added to seen. It has already been removed from the dictionary at that point, and its DialogResult is then set to Cancel, which ends the modal loop. The check on the result of Remove keeps this to one time per form. The grace period is generous, so slow handlers are not cut short. A test should pin down that a handler which leaves its form open makes Run return, and that the extra entry appears in the messages.